The tab-separated table row classes in the Shark namespace give the split-row array different names in different classes: item, mapName, newDes. Names like mapName and newDes do not say what the array holds. I want one consistent, descriptive name across these loaders so they read alike and are easier to maintain.

In this class, Load splits dataRow on tabs into an array called item. It parses SceneID from column 0 and Exp from column 1, then sets mIsInit. Init only needs to re-read Exp from column 1, because Load has already set SceneID. Afterwards Init sets mIsInit and clears dataRow. The array is just the row's columns, so "item" is vague. Sibling loaders use mapName and newDes for the same thing, which suggests they were copied from unrelated tables. I'll rename the local to fields everywhere this pattern appears.

This is purely a rename. The column indices, the int.Parse calls, the early-return path and the clearing of dataRow all stay as they are. The name is local, so nothing outside each method is affected. Every sibling table class with this split pattern needs the same edit so the convention holds. Any remaining ones still need a look. No new test is required, though existing parsing tests should keep passing unchanged.